In the navigation header menu, the "manage accounts" entry does nothing because it has no command behind it. Tapping it should open the hub profile screen, so signed-in users can reach their profile, credentials, sessions, notifications and account-deletion pages from the app.

Today NavigationHeaderViewModel exposes ShowManageAccountsCommand as an expression-bodied property that returns null, so whatever binds to it has nothing to run. The profile screen already exists as ManageProfileViewModel, but it can only be built from explicit links and a hasPassword flag, and it is not exported. The container therefore cannot hand the header a way to create it. I will follow the same pattern as OpenAccountCommand. The header constructor takes a Func<IManageProfileViewModel> factory, and the command navigates to a fresh instance from it. Creating the screen on every tap keeps each visit independent, which fits a per-dependency export.

On the profile side, I will add a container-friendly constructor that builds the links from IBuildConfiguration.SSOUrl and passes hasPassword as true. I will keep the links-based constructor, now internal. The constructor change also breaks the existing header test, which needs an extra factory argument. A test should check that executing ShowManageAccountsCommand navigates to the instance the factory returns.